Coin spending is invisible in our analytics. When a player buys something from the store, no monetization event reports what was spent. We also have no running count, kept in the save, of coins earned versus coins spent, so we cannot judge whether the economy is balanced. What is wanted: a purchase sends an event for each currency it spends, keyed by item. The save keeps totals of coins got and coins spent, each amount counted once even across scene loads. When a level starts, analytics report the total spent and its ratio to the total earned.

Today MonetizationCostEvent in GameAnalyticsEventSender has an empty body, so a purchase sends nothing. Nothing in the save tracks lifetime coins got or coins spent, so a level's start has nothing to report. The analytics test already runs the tutorial and checks CoinsCollected and TotalCoinsCollected. I will extend it to cover purchases and the totals.

For the spend event, I loop over evt.Product.Cost.Currency and send one Business event per currency, using the key as the currency name and the parsed value as the amount. That handles items priced in more than one currency. For the totals, I do not want to put more state in the event sender. I add a separate VirtualCurrencyTotalsTracker component to the same "Analytics" GameObject that Splash creates. It keeps TotalCoinGot and TotalCoinSpend in the player's save and sends TotalSpent and BurnRatio when a level starts. The "Analytics" object is made once in Splash, so the tracker should survive scene loads like the sender probably does. Each amount still has to count exactly once, with no double-counting after the Runner scene reloads.

The test needs care. It grants 500 coins before Splash, before the tracker exists, so those coins must appear in no total. The coins earned in the run are the wallet balance minus 500. The test buys speedup_1 from the upgrades catalogue and asserts the PlayerSpend event of 500, a saved TotalCoinGot equal to the run's coins, and a TotalCoinSpend of 500. It then selects level_1 and loads Runner, and checks the events tagged "currency=Coin": TotalSpent is 500 and BurnRatio is 500 / (int)coins. That is integer division, which matches what the tracker should compute. The test waits for BurnRatio because it arrives only after the scene loads.